The absorbance reader class that builds serial commands for the plate and cuvette reads no longer builds. It imports several SoftMaxPro namespaces that nothing in the solution defines, and it looks up command templates by enum names such as ReadTypeModelended, WavelengthMeasureSelection, TimeToWait, DefaultPlate and WellStart, which ReaderCommandEnum probably does not define. The file should compile against the command enum as it stands. Every reader command should go out exactly as it does now: the same command strings, timeouts and terminator counts. This matters because the reader family and its new simulator tests cannot build while this file fails.

This class derives from a serial reader base and builds its commands by cloning templates out of mReaderCommands, keyed by ReaderCommandEnum. GetReadTypeCommand appends " PLATE" for Plate settings and " CUVETTE" for everything else. The cuvette variant clones the template and sets one terminating character. GetCuvetteRefWavelengthCommand appends the path-check wavelengths. The Y-position command formats " {0:#.000} {1} {2}" in invariant culture. ConstructCommandList calls the base and then adds !TIME, with two terminators, and !DEFAULT, with one. Both use a 10000 timeout and endChar.

The file fails to compile for two reasons. First, the header imports SoftMaxPro.Readers.Dispenser, ReaderCommandResponse, SharedReaderModels, SoftMaxPro.ReaderWriter and SoftMaxPro.Util. Nothing here uses them, and no part of the solution declares those namespaces. Second, the enum members it names are probably not the ones ReaderCommandEnum carries. Before I edit anything I need to confirm that the enum has ReadType, Wavelength, Time, Default and YPos, and that the base class and sibling readers use those names. The settings-model file has the same kind of dead imports, including the SMPPlateMap alias, so I am clearing those the same way.

I can see two routes. I could add the old names to the enum as aliases, or create empty namespaces so the imports resolve. Both would leave fake structure behind, and enum aliases would give one command two names, so keys could silently diverge between Add and lookup. The better fix is to point each lookup at the real member. For the imports, I will comment them out with a short reason rather than delete them, so a reader can see why they are gone. The key in ConstructCommandList and the keys in GetTimeCommand and GetDefaultPlateCommand must change together. Otherwise a lookup would throw KeyNotFoundException at run time even though everything compiles.

There is an edge case. ConstructCommandList calls Dictionary.Add after base.ConstructCommandList. If the base already registers Time or Default under the real names, Add will throw on a duplicate key. I need to check the base's list before settling on these keys. The default-plate comment says no leading space is added. With the template "!DEFAULT", the string goes out as "!DEFAULTPLATE", which is also what the Plus384 simulator test sequence sends. I am keeping the string as it is, but the comment's claim that the template ends in a separator deserves a second look. The YPos format drops a leading zero, so 0.5 becomes ".500", as the comment already notes. No command string, timeout or terminator count changes, because I am only renaming keys.

Beyond this file, everything else that refers to the old enum names needs the same treatment. The new tests cover the Maxline, Plus384 and 190 simulators together with PlateEndpointParser and CuvetteAbsorbanceEndpointParser. Their header comments say the reader models need WPF at run time and are not run there.

That means this class's builders are probably not exercised directly. If the class can be constructed without WPF, a test should cover the following. Plate settings yield the read-type template plus " PLATE", and other settings yield " CUVETTE". The cuvette read command gets one terminator and leaves the shared template unchanged when called twice. GetTimeCommand returns "!TIME" with two terminators. The default-plate command reads "!DEFAULTPLATE". The Y-position command formats 11.24 as "11.240" and 0.5 as ".500". If the class cannot be built in a test, a clean build is at least the first check, and the simulator sequences help cover the command text.